Some of the main menu's entries do nothing today. The entry for the global liquidation web application does not open it. The toolbar button for the payroll ("Sueldos") folder does not open the company's documents folder, where the listings are saved. The listings entry for sending liquidation files does not open its form. Users expect each of these to work from the menu. The web application has to open inside the main window and sign in with the company's connection, as its cancellation screen already does. The folder has to open in the file explorer.

The menu form has a click handler for most of its items. The ones that open a form use a With block on the default form instance, set MdiParent = Me, then call Show and Focus. Three controls have no handler at all: AplicacionWebLiquidacionGlobalToolStripMenuItem, EnviarArchivosLiquidacionesToolStripMenuItem11 and PathDatosToolStripButton1. So clicking them does nothing. The fix is to add handlers using Handles clauses, the same way the other items are wired.

For the global liquidation I reuse the browser form frmLiquidacionWeb. I set its token from JWT.GenerarToken, passing CONFIG_SERVIDOR, CONFIG_INSTANCIA, CONFIG_BASE_SUELDOS, CONFIG_USUARIO and CONFIG_CONTRASENIA, which is probably how the cancellation entry builds its token; I should check that. I build the Uri as http://CONFIG_WEBAPP_URL:CONFIG_WEBAPP_PORT/MovimientosRecibos/LiquidacionGlobal and show the form as an MDI child. The token and Uri must be set before Show, in case the form navigates when it loads. I also need to confirm that frmLiquidacionWeb exposes token and Uri with those names. The sending-files entry just opens frmListadosMovimientosArchivosLiquidacion in the usual way. The folder button calls Process.Start(CONFIG_PATH_DOCUMENTOS), which hands the folder to the shell to open. If that path is empty or does not exist, Process.Start will probably throw an exception, and the handler does not catch it.

In another form, frmListadosMovimientosMensualTotalesGenerales, the Load method lacked Handles MyBase.Load, so it never ran. Its Load has to be wired to its load event as well.

Testing should check each click. The web form should open as an MDI child, with a non-empty token and the expected URL. The listings form should open as an MDI child. The folder button should open the configured documents path.